The win and lose screens open their shared full-screen panel with a bare number, 6. A reader can't tell which menu that is, and the call breaks silently if the panel order changes. The calls should name the win/lose menu, as other full-screen menu openers should.

ActivateWinScreen and ActivateLoseScreen in MenuControllerObjective each call menuControllerFullscreenMenus.OpenFullScreenPanels(6) before toggling winScreenBackgroundPanel and loseScreenbackgroundPanel. A comment explains that both screens share panel 6. Nothing in the call itself says what 6 means, though, so the comment carries all the meaning. The same pattern shows up elsewhere, for example ResourceTag opening the exploration panel with 2. I want the index to come from a named enum member, FullScreenMenuType.WinLose, cast to int. That lets OpenFullScreenPanels keep its int parameter and its other callers keep working. Changing the parameter type would touch every caller at once.

The main risk is that the enum value has to equal 6 exactly, or the win/lose screens will open the wrong panel. Exploration likewise has to equal 2. The ordering of the panel array probably needs a look to confirm the mapping. A test should open each end screen and check that the win/lose panel is the one active, with the correct background panel enabled.